The journey services are hard to read because of misleading or meaningless local names. In the fare savings code, the value that holds the cheapest fare whose description mentions "return" is called `singleFare`. That invites someone to "fix" the maths the wrong way. The leg enumeration also uses throwaway tuple names. The code should say what it means. Behaviour, including the savings text shown to users, must stay exactly the same.

In `PopulateFareSavings`, the local `singleFare` is computed by filtering `journeyOption.Fares` to descriptions containing "return" (culture-invariant, case-insensitive) and taking the minimum amount as a nullable double. So it is really the cheapest return fare, not a single fare. The nested `PopulateSummary` checks that it has a value and that `numberOfReturns` is above zero. It then shows "Save £X" using that value times `numberOfReturns` minus `fare.Amount`. The wrong name is the real hazard, because a reader could reasonably "correct" the filter to match the name. I'm renaming it to `cheapestReturnFare` everywhere it is used, including inside the local function that captures it. Logic, formatting (`N2`), fonts and span text are untouched. When no return fare exists, `Min` over nullable doubles returns null and the summary stays skipped, as before.

The leg loop projects `option.Legs.Select((p, r) => (p, r))` into a tuple deconstructed as `(leg, i)`. I'll name the lambda parameters `leg` and `i` so both sides match. The same kind of tidy-up applies to sibling services (destinations, notifications, stations), where vague names like `c`, `callback`, `alert1` get descriptive ones. Since nothing observable changes, an existing or new test should pin down the savings string for a fare set that includes a return fare. It should also confirm no summary is produced when no fare description contains "return".